The quest reward dialog places ship pieces (and the shop drink) in the wrong spot. When it shows or hides one, it keeps the z change but takes x and y from the piece's world position, so any piece not laid out at the world origin jumps away from its slot. The current test only checks z, so nothing catches this. Pieces should stay exactly where the layout puts them. I also want tests showing that a cleared quest's card in the quest list carries the right mark: a clear count for a looping quest, and a clear stamp otherwise.

In QuestRemunerationDialog, the code that shows or hides a ship piece sets `ship_piece[kind, parts].localPosition` to a vector built from `st.position.x` and `st.position.y`, with z at 100 to hide or -100 to show. The drink code does the same with `shop_drink.position`. That mixes world coordinates into a local position. The x and y survive only when the parent's world offset happens to be zero, so with a normal layout the piece drifts off its slot every time it is toggled. The fix in that dialog is to read `localPosition.x` and `localPosition.y`, so only z changes. The method that sets up the reward now also releases the brinono, rod, reel and lure models before it rebuilds, so a reused dialog does not keep the previous reward's model.

The existing QE_008 reward test misses this because it only asserts `localPosition.z` of `ship2Piece02` is -100. I want the test to give the piece a distinctive local position before the dialog is used. StartFishing already has a second setup callback that can reach into the GUI. In it I set `GUI/QuestRemunerationDialog/ShipParts/ship2Piece02` to a local (40, 30, 0). After the order and reward taps, I assert its local position is exactly (40, 30, -100): x and y kept, z flipped to the "shown" depth. The check that `ship2Piece03` sits at z 100 stays as it is, because that piece is still hidden. I considered checking world position instead, but the bug is about preserving local x and y, and local values give an exact, layout-independent equality.

Separately, I want to pin down what the quest list card shows for quests that have already been cleared. Per the test's premise, QE_004 loops and QE_001 does not. I seed one clear on each through `Data.AddQuestClearCount`, dismiss the new-quest dialog, open the list, and tap each quest in turn. For QE_004, `questclearCountStamp` should be shown and `questclearStamp` hidden. For QE_001 it is the other way round. I answer "No" between the two taps so the same order dialog is reused for the second card. That reuse is the edge case: a stamp left over from the first card must not stay visible on the second.

The drink uses the same code path and gets the same fix, but these tests do not cover it. It probably deserves its own position assertion later. Other suites touch related dialog robustness, such as the ranking button, login parts with short names, and rebuilt catch dialogs, but they are independent of this file.